The service-contract code converts VBS SOAP answers (room groups, the Minolor user profile, call-centre lists) through AutoMapper's global static mapper. That ties this assembly's maps to one process-wide registry shared with anything else that uses AutoMapper. It also depends on the static CreateMap/Map style that newer AutoMapper versions no longer support. The mapping setup is moving to a mapper owned by this assembly, and these conversions need to use it. The mapped results must stay exactly as they are today: the same room groups, user profile and call centres for the same answers.

In this class, every SOAP-to-contract conversion goes through AutoMapper.Mapper.Map. This covers the TlRoomGroup list into RoomGroup, TlMinolorUsers into UserProfile, and the TlVCallCenter list into CallCenter on both the error-code path and the success path. The mapping configuration is switching from registering maps on the static Mapper to building a MapperConfiguration. It keeps the resulting IMapper as an internal static Mapper property on AutoMapperConfig. Once that happens, the static registry no longer holds these maps, so any call still spelled AutoMapper.Mapper.Map would fail with a missing-map error at runtime.

The fix is to make each of these calls use the unqualified Mapper, meaning the assembly's configured instance, and keep the same generic source and destination types. I could keep a static facade by calling the old static initialisation as well, but that brings back the global registry the config change removes, and it is the deprecated API. Injecting an IMapper through the constructor would be cleaner, but it would ripple into every caller and the service locator. I still need to confirm how the bare name Mapper resolves inside this class, and that it picks up the AutoMapperConfig instance rather than the AutoMapper type. The Minolor.VBS.Services.Security using looks unused here, so I drop it while I am touching the file. Other proxy calls elsewhere are also changing, for example ResponseLogin to responseLogin, together with the regenerated service data types. Any other AutoMapper.Mapper.Map call in the project probably needs the same treatment.

There are edge cases. The instance mapper is null until Configure runs, so a call made too early now fails with a null reference instead of a missing-map error; startup ordering needs a look. The room-group branch already checks for a null list. The call-centre success path returns Enumerable.Empty when the list is null. The error path maps the list as-is, and AutoMapper probably yields an empty sequence for a null source collection.

Tests should pin that the room-group, user-profile and call-centre conversions give the same field values as before, including an empty call-centre result when the list is missing. They should also check that Configure has run before these calls are made.